When the driver XML fetch leaves early, the HTTP response is never closed. This happens when the server sends an empty body, when reading or saving the body fails, when the downloaded file is missing afterwards, or when the server returns an AlririoCode error. Those open responses keep their connections held, so later requests can stall. Every way out of these requests should release the response.

Both methods that fetch driver XML get an HttpWResponse and then branch. If ContentLength is 0, the method returns stringXml at once. If reading or saving the body throws, the catch logs through LogNRegistry.Log2File, sets _szErrMsg or sError, and returns. In the first method, a missing file at szPath clears stringXml and returns. In the second, a response carrying an AlririoCode header goes to the else branch, which builds "Error Code Return = …" and returns. None of these paths closes the response. The normal path probably closes it further down, but I should check. An unclosed HttpWebResponse keeps its connection checked out, so once a few of these pile up against the same host, later requests can block until they time out.

The fix is to call HttpWResponse.Close() and set the variable to null just before each of these returns. This mirrors the close-and-null style I expect the success path uses. A try/finally or using around the whole block would be tidier, but it would wrap a large body and could change how the later success-path close behaves. Putting the close on each return keeps the change local. At every one of these points the response has already been dereferenced, for ContentLength or Headers, so it cannot be null and closing it is valid. The same leak cleanup is going on elsewhere, with registry keys and the tray icon, so this fits. A test should make repeated fetches that hit the empty-body and error-code branches, then confirm that a later request to the same host still completes instead of hanging.